The customer-management master data client no longer matches the service it calls. The service contract now returns the master data under a different type name. Result columns are keyed by a numeric ID instead of a string. Role types are keyed by the role-type enum instead of a short. Dynamic key values come back as dynamic function values that carry their own ID. Because of this the data module fails to build or deserialize against the current service. Callers should get dictionaries keyed the way the service defines them. Result columns and role types should show their labels in the user-interface language, the same way the other master-data entries already do.

MasterDataFunctions loads everything once in LoadMasterData. It calls Service.GetMasterData with the current language, or the app language as a fallback. It unwraps the result with Connection.Value and turns each list into a dictionary through ToDictionary<TKey, TValue>. The result is cached in _MasterData. Today it expects a GetMasterDataResponse, keys ResultColumns by string and RoleTypes by short, and returns GetDynamicValues as a plain List<DynamicValue>. After loading, it wires the language manager into AddressTypes, ExternSystemTypes and Keys, but not into result columns or role types.

The cause is on the service side. The proxy for KndVerwService now declares GetMasterData as returning Result<...GetMasterData.GetMasterData>, and GetDynamicValues changes its element type too. So the old names no longer resolve. The key types of ResultColumns and RoleTypes have to follow whatever the datatypes now expose as their ID: short for ResultColumn and ERoleType for RoleType. ToDictionary is generic over the key, so the only change there is the type arguments and the public property types.

The new type shares its name, GetMasterData, with its namespace, and with the service method of the same name. A plain using of the namespace would be ambiguous. I'd rather alias it as GetMasterDataData than spell out the fully qualified name at both the field and the local variable. The alias is unusual, but it keeps the two usages short and makes the collision obvious to a reader.

For GetDynamicValues I return a Dictionary<string, DynamicFunctionValue> keyed by each value's ID, so callers can look a value up directly instead of scanning a list. I build it with the indexer rather than Add. If the service ever sends two entries with the same ID, the later one wins instead of throwing. That is a deliberate choice, and I should keep it in mind because it silently drops duplicates. If the service returns no items, the loop simply yields an empty dictionary. I also add SetLanguageManager calls for ResultColumns.Values and RoleTypes.Values, so their display text follows the UI language like the other entries.

Other code has to change with this. Every caller that indexed ResultColumns by string, or RoleTypes by short, needs a look, probably in forms that build search result grids or role lists. Callers of GetDynamicValues that iterated a List<DynamicValue> must now work with dictionary values. The proxy change and the session-based login and logout refactor elsewhere are linked, since the proxy drops LoginCustomerUser and LogoutCustomerUser, and they land together. The trader-detail code drops its own SetLanguageManager for TraderDetail. Whether those labels now get the UI language some other way still needs a check.

A test should load master data from a stubbed GetMasterData. It should assert that ResultColumns is keyed by each column's short ID and that RoleTypes is keyed by ERoleType. It should also confirm that both sets of values carry the data module's LanguageManager. For GetDynamicValues, it should check that the dictionary keys equal the value IDs, that an empty response yields an empty dictionary, and that a duplicate ID keeps the last entry without an exception.